The skirmish test only checks that AI_WINS is some nonzero value. That does not show whether Steam stats are read back and added to when a user starts again. The test should pin exact AI_GAMES and AI_WINS counts across a second session.

Right now the test wins a skirmish and loosely matches "AI_WINS=[1-9]" somewhere in the stored-stats log. That passes whether the counter is 1 or 9. It also says nothing about AI_GAMES or about what happens after the main menu restarts. The behaviour I care about is that stats persist. After CompleteScenario(0) and StartOnMainMenu(data, true), the counters should be read back at the start and incremented, not reset to zero or double-counted.

So I make the first assertion exact: the stored line must contain "AI_GAMES=1, AI_WINS=1;". After the restart on the same user (id 1), a second WinSkirmish() must report "AI_GAMES=2, AI_WINS=2;". This relies on the log printing AI_GAMES before AI_WINS, on it ending with a semicolon, and on no other stats sitting between them. I should confirm that format in the stats-storing code. A plain Contains on the literal string is clearer than a regex for exact values.